Code that sets measurement output units refers to the same physical unit by several different names: centimetres appear as Cm, UnitCm or CM; millimetres as UnitMm or MM; grams as Gram; millilitres as MilliLiter; square and cubic centimetres as Cm2, UnitCm2, CM2 and so on. This makes unit assignments hard to read, search and review. Every place that assigns a unit should use one consistent, short set of unit names that reads like the unit symbol. The resulting measurements and their displayed units must stay exactly the same.

In this file the unit references sit in a few item definitions. Two loops over item sections add a calculator whose "Distance" output uses Unit.Cm. The "LH Stress" item maps "Area" to Unit.Cm2 and "Perimeter" to Unit.Cm. The "Bladder" item maps "Volume" to Unit.Cm3. Other code spells the same units differently: UnitMm and UnitCm2 in the default output-unit table, Gram and MilliLiter in the cardiac items, MM, CM2 and CM3 in the vocal view model. The cause is naming drift, with no single spelling that everyone uses.

I am settling on the lowercase symbol-style names, Unit.cm, Unit.cm2, Unit.cm3, Unit.mm, Unit.g and Unit.ml. They match how the units are written, so a reader can check an assignment at a glance. Keeping the old aliases next to them would keep the ambiguity, so every call site moves to the new names at the same time. Here that means swapping Cm for cm and Cm2 or Cm3 for cm2 or cm3. The output ids, the coefficient and the working-method attribute are unaffected.

The main risk is behaviour that depends on the enum itself rather than on the spelling. I still need to check whether any unit is persisted or compared by name or by numeric value, for example in saved presets or reports. I also need to check whether GetDescription still returns the same display text for each renamed member. A test should confirm that the Distance, Area, Perimeter and Bladder Volume outputs resolve to the same units and descriptions as before. It should also confirm that the build has no remaining references to the old names.